The statistics window shows a line with an empty label for contacts that have no mode recorded. Those contacts should get a readable label instead. The section map window is also too cramped for its section labels and needs to be resized to fit them.

The statistics text groups QSOList.QSOlist by fldMode and writes each group key followed by its count. When contacts are logged with a blank mode, the key is an empty string, so the line reads only spaces, a colon and a number. I'll substitute "No mode" when the key has zero length and leave real modes like CW as they are. I'm checking Length rather than using IsNullOrEmpty, so this assumes fldMode is never null. That's probably true, but it still needs a look. The statistics test should expect "CW: 1" and "No mode: 3" for a log where only the first contact carried a mode.

The section map form sets ClientSize to 480 by 460. That probably doesn't match the layout SectionList.AddSectionLabels produces, so the form will be 700 by 430 instead: wider and a little shorter. A test can check the worked sections that come out light green and the total label count, but the sizing itself has to be checked by eye.